The location screens in the Android app carry small bits of noise that make them harder to read. Single-use local variables hold a value only to pass it on at once, such as the fine-location permission string before the permission check. Every camera move on the find-service map also casts the shared map zoom constant to float. I want this code tidied so the intent reads directly, while behaviour stays exactly the same: the same permission checks, the same camera targets and zoom, and the same country and language handling on the profile screen.

In the find-service map setup, the code stores Android.Manifest.Permission.AccessFineLocation in a local string named permission. It uses that local once, in the CheckSelfPermission call that decides whether to turn on MyLocationEnabled. Later, three AnimateCamera calls build a NewLatLngZoom update and cast LocationUtils.MAP_ZOOM to float. One call runs after fetching the current location, through the null-conditional map?. The other two run after a geocoded search, in both branches. Nothing is wrong at runtime. The local and the casts simply add clutter.

I will pass the permission constant straight into CheckSelfPermission and drop the float casts. Dropping a cast is only a no-op if MAP_ZOOM already converts to float implicitly. That holds if it is declared as a float, or as an integral type that C# widens to float. Before I rely on it, I need to check the declaration in LocationUtils. If it turns out to be a double, removing the cast would not compile, and the cast would have to stay. I could instead introduce a local zoom variable, but that would bring back the kind of indirection I am removing. The null-conditional on the first AnimateCamera call stays, because the comment explains why map can be null there.

The same clean-up applies to the sibling screens. The Map section's OnMapReady has the same permission local. The Home section stores a permissionCheck result that it only compares to Granted. The Profile result handler puts the country extra and each language code into locals before assigning them. There are no new branches or edge cases, so there is nothing new for a test to pin. A build plus a quick manual check is enough: with permission granted, the blue dot appears and the camera zooms to the same level as before.